The Settings menu has no way to see whether the controlled bass-boost or the de-equalizer is on. Its Enabled and Disabled entries should be ticked to match the connected device's stored status, the same way the working-mode and preset entries already are, so users can tell the current state.

Today the menu refresh marks the working mode (ModeMenu_StandardItem when WorkingMode is 0, ModeMenu_ExpertItem for MANUAL) and ticks the preset items in a loop. The new Settings entries are not covered, so they carry no check state. The click handlers store the new status in device_config (LimiterBassboostStatus, FlattenerStatus) and then call ShowDeviceMenus. That means the check marks only have to be computed from device_config in this refresh. The handlers do not need to set them.

I compare each status to GENERICSTATUS.STATUS_DISABLED and STATUS_ENABLED rather than using a plain boolean. The reason is that the de-equalizer reset writes 0xff, meaning the device was never analysed. In that case neither de-equalizer item should be ticked, and a boolean would wrongly show it as Disabled. A test should load each status value and check the ticks, including 0xff, which must leave both items unticked. The menu items also need to exist in the window markup under these names.